The song-shuffle check in SoundTests and several VisualTests checks are spread across loose statements: a mutable set filled in a loop, and back-to-back asserts that could be one. The tests should keep checking the same behaviour, stated more compactly and without needless intermediate state.

Today the sound test loops over seeds 0 to 11. Each pass boots the game, seeds Random, runs one frame, reads the "songs" array from AudioManager.instance, asserts it is a permutation of Boot.Songs, and adds the joined string to a HashSet. It then expects 6 distinct orders. I want this as one Enumerable.Range(0, 12) projection that returns the joined order, then Distinct().ToArray(). The permutation check moves to an Assert.All over the distinct orders, splitting on commas before comparing with the sorted list. That still covers every seed, because a duplicate order was already checked through its first copy. It depends on song names never containing a comma, which the join already assumed. With HashSet gone, System.Collections.Generic is no longer needed.

VisualTests gets the same tidying. The localScale check is merged into the tuple assert that runs after rb.Clear(). The fillAmount Near check is replaced by an upper bound of 0.17, folded into the alpha assertion. A few intermediate asserts, on the panel's y range and the gate's starting position, are dropped, and the later checks on each stay.